An OK_CANCEL_CLOSE message box leaves its entry on the input controller's popup stack after it closes, whether via cancel or OK. This stale entry throws back-button and popup handling out of step with the popups that are actually open. Closing this box type should clear its entry, as the other types already do.

In the cancel and OK handlers, teardown checks currentShoType before closing. For the two-button types it calls InputController.instance.RemoveAtPopupAction(OnCancelButtonPressed), because cancel is what those types pushed. Neither handler has a branch for MessageBoxShowType.OK_CANCEL_CLOSE. So when such a box closes, whatever it registered stays on the popup stack, and a later back press probably invokes a handler for a window that is gone. Judging by the new close button, the entry this type registers is probably OnCloseButtonPressed. I still need to confirm that in the show path.

I will add an else-if for OK_CANCEL_CLOSE in both the cancel and OK paths that removes OnCloseButtonPressed. This mirrors how the two-button case removes the pushed action regardless of which button was pressed. The close button's own handler needs a look too, to make sure it removes the same entry exactly once. A test should show and dismiss this box type by each of its buttons, then check that the popup stack is back to its prior depth.